When the scheduling object that watches lists and property-changed sources is disposed, it only clears its own bookkeeping. Its handlers stay subscribed to the watched binding lists and objects until finalizers eventually run. Disposal should unsubscribe them right away, so disposed instances stop reacting to changes and stop being kept alive by the sources.

At the moment, Dispose calls DisposeTimer and then clears listNameToHandlersMap. The updaters, BindingListUpdater and the property-changed one, attach a lambda to bindingList.ListChanged or npc.PropertyChanged in their constructors. They only remove it in their finalizers. Clearing the map drops our references, but the watched source still holds the handler, and through it the updater and whatever its ListChanged forwards to. So events keep firing into a disposed object until the GC finalizes the updaters. That may never happen while the source lives, because the source itself keeps them reachable.

I'll add a Detach method to IListUpdater that both implementations fulfil by unsubscribing their stored handler. Dispose will walk every updater in every map entry and detach it before the map is cleared. The finalizers can stay, since removing an already-removed handler is harmless. A test should raise ListChanged or PropertyChanged after Dispose and assert that nothing reaches the scheduler.